The real-time trace form no longer fits the reorganised project. The main window's settings, the connection form's types and the loader's setting structures have moved to new namespaces, and the form still refers to them at their old places. The sibling trace form has already been brought in line. The form also goes straight to saving the wave settings for a new trace without ever showing the settings dialog, so the user has no chance to review the settings or to back out. The form should build against the new layout, and starting a new trace should let the user confirm or cancel the wave settings first.

Today the RealTimeTraceForm constructor builds a TbmTraceInfo from MainForm.SettingFile.MainSetting.Default.CurrentInv and uses ConnectionForm.stConnectedSetData_View for the connect-set call. It passes its own TRACE_MODE straight into RtmDoc, ReadTraceBackBankInfo and Start, and looks up SettingInfo.InvInfo through getInvInfoWithKisyu. All of these names have moved. The settings class now sits under ALRIRIO.FormSource.MainForm.SettingFile. The connection form sits under FormSource.ConnectionForm. The analog and digital wave structures, and probably InvInfo too, now come from the MileLia.XLoader.DM_x and LoaderAccess namespaces instead of SettingInfo. The companion trace form already reads FormSource.MainForm.SettingFile and casts its mode to TraceMode, so this form is just the one left behind.

I want to do this the same way the sibling form does: add the two using directives and qualify MainForm and ConnectionForm as FormSource.MainForm and FormSource.ConnectionForm. I could add aliases or bring in FormSource.MainForm.SettingFile with a using to keep the short spelling. But the class is still called MainForm inside ALRIRIO, and a bare MainForm would probably resolve to the form type rather than the namespace. The fully qualified path avoids that ambiguity and matches the other form, so the two read alike. InvInfo becomes a plain type name now that the namespaces are imported. The form's own TRACE_MODE stays as it is, because GraphAdaptor and the new detail controls still take RealTimeTraceForm.TRACE_MODE. Only the calls into the document convert it, with (TraceMode)traceMode at each RtmDoc call site: the constructor, ReadTraceBackBankInfo and Start.

That cast is the fragile part. It is an integer reinterpretation, so it is only correct if TRACE_MODE and the loader's TraceMode use the same numeric values for real-time, historical and trace-back. I still need to check both enum definitions side by side. If one side ever gets reordered, the build stays green while the document quietly runs the wrong mode. A test should pin each TRACE_MODE member to the TraceMode member it is meant to become.

The second issue is in the new-trace branch. After the existing early-return check, the code calls dlg.SaveRtmInfo() without ever showing the dialog, so whatever the dialog was initialised with is saved unseen. I will call dlg.ShowDialog() and return when isOKClosed() is false, and only save on an OK close. Returning on cancel skips the same tail as the earlier return: it skips the timer stop and the switching-off of RealTraceEnable, HistTraceEnable and TraceBackEnable. The menu entries therefore stay enabled after a cancel. Whether the caller disposes a form whose constructor returned early still needs a look in MainForm. The file-open and online paths do not reach this dialog and should behave as before.

The rest is mechanical. The GetTraceBackBankSetting, GetTraceBackBankData and GetTraceBackBankInfo calls in ReadBankFuncCode and ReadBank need the language read from the new settings path, and the three enable flags written in the constructor's tail need the same. Nothing about bank parsing changes: the "No." prefix is still stripped from the combo text, and bankNo stays 0 on a failed parse. The trace-back type check still compares invInfo.m_kisyuInfo.byTraceBackInvType with doc.TraceBackInvType.

For testing, besides the enum mapping, I want three cases. Opening a new trace should show the settings dialog and write the settings only after OK. Cancelling should leave the saved wave settings untouched. Opening an existing file should still skip the dialog. A build of the whole solution also confirms that no stale SettingInfo or bare MainForm reference remains in this file.